The UI test helper that answers modal dialogs can only handle one dialog per call, and it gives the test no way to check whether the dialog ever appeared. The new split tests need more. Cancelling the output-folder dialog, for example, brings up a warning that must also be dismissed. Tests need to answer a series of dialogs in order and then assert that every expected dialog showed up. They also need a short way to compare the names under a tree node with an expected list.

Today `Answer(key, text)` starts a 200 ms WinForms timer. On each tick it looks for the first visible modal form that is not the `TreeForm`. When it finds one, it stops the timer, focuses the dialog with xdotool, types the text if there is any, and fires the key press without waiting for it. That suits the open-file flow in `Open`, where exactly one dialog appears. It cannot answer a second dialog that opens after the first closes, such as the warning shown when the output-folder dialog is cancelled. The caller also gets nothing back, so a test cannot tell whether the dialog ever arrived.

Calling the helper twice is not an option. Both timers would race for the same first dialog. Instead, one timer will hold a queue of keys and consume one per dialog, stopping only when the queue is empty. I will return the timer so a test can assert that `Enabled` is false, which proves every expected dialog was answered.

Two edge cases matter here. First, right after the key press the dialog may still be visible on the next tick. I will remember the last answered form and skip it, so the next key is not sent to a closing window. Second, the key press must finish before the next tick, so I will wait for the xdotool key process to exit. Text goes only into the first dialog, and I will clear it afterwards. I will split the entry points: `Answer(params keys)` for keys alone, and a separate `Type(text, keys)`, since optional text can't follow a params array. `Open` then becomes `Type(path, "Return")`. I will also add `Texts` to flatten a `TreeNodeCollection` into its node texts for `Assert.Equal`. A test should cancel the output-folder dialog, dismiss the warning, and check that the timer has stopped.